In the TorreDor code, SortIndices and AddCountDownEvent use generic local names such as list, num, item and item2. In AddCountDownEvent the new event is called item2 even though the method's parameter is named item, which makes the code easy to misread. The local variables should get names that say what they hold. Behaviour must stay exactly the same.

SortIndices wraps each board index from indices in an IndexDistance, paired with board.GetDistance(0, index). It sorts those wrappers by ascending distance, writes the sorted indices back into the same indices list in place, and returns it. AddCountDownEvent ensures an ItemEvents component on the entity, creates an event with id ItemEventId.CountDown, adds it to events, and then sets options["count_down"] to roundCount. The trouble is only in the names. list, num and item tell a reader nothing. item2 in AddCountDownEvent sits right next to the parameter item, so it looks like a second entity rather than the event. I'll rename them to indexDistances, boardIndex, indexDistance and countDownEvent.

This is a rename only, so control flow, the sort comparison and the order in which options is set after Add all stay as they are. One thing to check: IndexDistance indexDistance is already declared inside the second loop. Using the same name for the local in the first loop is still legal in C#, because the two loop bodies are sibling scopes. I'm keeping the loop counters i, j, count and count2 as they are to keep the change small. All the names are local, so no other code needs updating. Existing behaviour tests are enough: the sorted order of indices, and a CountDown event carrying the right count_down value.